Build warnings and clutter in the Rientro code are getting in the way. There are redundant casts on view lookups whose generic call already returns the right type. There is an `onSettings` field that is never used, and a split of the type name whose result is never read. The behaviour should stay exactly as it is, with less noise.

In the button click handler, `FindViewById<EditText>` is wrapped in a `(TextView)` cast before `.Text` is read. In the barcode handler, `FindViewById<TextView>` results are cast back to `TextView`. The generic lookup already returns the requested type, and `EditText` probably exposes `Text` through `TextView`. So these casts do nothing and only make the lines harder to read.

The fix is simply to drop them. I am not switching to the non-generic lookup, which would need the cast. The same applies to the `onSettings` field: it is declared but probably never read or written, so I will remove it after checking for remaining references. In the query-building helper in the other file, `fullType` is computed from `type.ToString().Split('.')` and then never used, so I will delete it too.

None of this should change behaviour. The barcode text still shifts from `barcodeText1` to `barcodeText2` before the new value is written, and `LoadImage` receives the same arguments. A quick check that both still compile and that the UI text updates as before is enough.